In ComboShowListener, the field holding the fighter prefab number is called `i`. It reads like a loop counter and hides what it stands for. Rename it so the code that loads the current player's prefab is clear. Keep this consistent with the main menu, which loads the same prefab. Behavior must not change.

ComboShowListener has a field `i` that gets set to `GameConstants.getCurrentPlayer() - 26`. That value is concatenated into the "Players/" resource path for the prefab that is instantiated under `PlayerPostion`. Nothing about the name `i` says it is a player number, and sitting next to `j` it looks like loop state. MainMenuListener computes the same value for the same prefab, and I'm giving it the same name, `playerNumber`, there. That way both places read alike and a later search finds both.

I'm keeping it as a field rather than turning it into a local. Other members of the class might read `i`, so I still need to check for any remaining references before renaming. `j` is left alone for now, because its purpose is unclear to me. Because this is only a rename, the computed path stays exactly the same. A quick check that the combo screen still shows the selected fighter, for example id 27 loading "Players/1", is enough.